The detailing test model cannot build what the new engine tests need. These tests cover fitting tags that must stay off pipes, fixture tags picked by user conditions, and hydraulic and mechanical equipment tags. A pipe built by the helpers today has no outer diameter and no MEP system. There is no way to make a family instance of a chosen category with a bounding box and a connector. Tag families have no physical size, so placement and collision checks have nothing to measure. The helpers should be able to produce all of these so the engines can be exercised end to end.

Today the model helper's `Tubo` creates a pipe through `Pipe.Create`, sets `RBS_PIPE_DIAMETER_PARAM`, and gives it a geometry from its location curve. `FamiliaTag` creates a family of a tag category with one symbol per name, and each symbol gets `ALL_MODEL_TYPE_NAME` and `SYMBOL_NAME_PARAM`. Those symbols have no extent. Nothing in the file produces a generic `FamilyInstance`, so the fixtures, fittings and equipment the detailing engines tag cannot be modelled at all.

The new tests drive engines that probably read more than these fakes provide. A fitting engine that avoids pipes needs a pipe bounding box and probably the pipe's outer diameter. It may also ask for `MEPSystem` to learn the system. So I give each pipe an outer diameter equal to the nominal one, plus a `PipingSystem` added to the document and retyped to `sistema.Id`. That keeps the system name reachable from the pipe. The tag head has to have a size so "does the tag land on the pipe" means anything. I add an overload of `FamiliaTag` that takes width and height in paper millimetres and sets a `CaixaEnvolvente` on each symbol, centred on the head. A width of 0 skips the box. The old signature forwards with 0, 0, so existing callers behave as before.

For instances I add `Instancia`. It creates a family named after the argument and a symbol whose `Category` is the given `BuiltInCategory`, sets `SYMBOL_NAME_PARAM`, activates the symbol, and places it non-structurally with `NewFamilyInstance`. It gets a cubic `CaixaEnvolvente` of half-width `meiaLargura` (default 0.5) around the centre, and one connector at the centre pointing up with a 20 mm radius. The connector matters because fitting and equipment logic probably walks connectors. I keep category on the symbol rather than the family, since the tag engines probably filter by the element's category. Whether the fakes read category from the symbol still needs a look.

Some edge cases to watch. The condition evaluator reads "Nome da familia" and "Tipo da familia", so the family name and `SYMBOL_NAME_PARAM` must agree with what the instance reports. Small fittings use a half-width of 0.1 so their boxes do not swallow the tag search area. Tag box Z stays 0 because only plan extents matter. Unit conversion uses `MM` throughout so sizes given in mm land in feet.

The tests should pin down several behaviours. Fittings are tagged once each, and no tag box overlaps the pipe's box. Fixtures get the tag of the first matching condition, or the default family when none match. Hydraulic and mechanical equipment each get their own family's tag. Condition rules handle operators, units, E/OU connectors, and skip conditions with no tag or no rules.